After dumping the girlfriend, her relationship bar shows as empty, but the scene does not update the way it does on load. The bar should be masked and the dump button hidden right away, matching what a fresh load shows for a dumped girlfriend.

In the dump confirmation path, the girlfriend relationship value is set to -1. The bar's fillAmount is then computed as that value over 100, which goes negative, and Unity clamps it to an empty bar. After that the color is refreshed and the state is saved. Start treats -1 by turning on girlfriendBarMask and hiding dumpGfButton. This path does neither. Until the scene reloads, the player sees a bare empty bar, and the dump button is still clickable for a girlfriend who no longer exists.

The simplest fix is to set the same two objects directly, right after the bar update and before logging and saving. I could pull Start's -1 handling into a shared helper, but that branch needs a look first, and two SetActive calls are small enough to mirror inline. The comment will point back to Start so the two stay in step. A test should confirm that after a confirmed dump the mask is active, the button is inactive, and reloading the scene gives the same state.